When a selected field has a null value in any feature, pressing 実行 in the KS cluster dialog crashes with an unhandled FormatException instead of explaining what went wrong. A failure while adding the result fields is also not stopped cleanly, so the run can go on to edit features anyway. The run should instead show a warning, leave the layer untouched (no new fields, no renderer change) and keep the dialog open so the user can fix the data or the selection. Users need to trust that a failed run never leaves half-written output behind.

Today the read loop turns each selected attribute into a string and passes it to float.Parse. A null attribute becomes an empty string, so the parse throws a FormatException and nothing catches it. The run also calls AddField twice for the KOB1_/KOB2_ fields and then goes on to StartEditing without checking whether either field was created. Separately, GetFeatureLayer can return null and the code reads pFLayer.FeatureClass at once.

I want every one of these failures to stop the run before anything is written. For the values I will switch to float.TryParse and, on failure, show a message naming the field and return. That point comes before any field is added, so the layer is still untouched. Parsing keeps following the current culture, as it does now. For the fields, AddField will report success, and on failure it shows its own message, so the caller only has to return. I am not wrapping the whole method in a try/catch: that would also hide real bugs, and it would fire after some edits were already made. Returning early also keeps the dialog open, because it is only disposed on the success path. The null guard on pFLayer is a plain early return. Whether AddField in fact already shows a message and returns a bool still needs a check where it is defined.

For the tests, the current Run helper opens the form, presses 実行 and asserts the form is disposed. The failure case needs the same clicks without that assertion, so I will split the clicking into its own helper, Press, and have Run call it. MessageBox.Show is modal, so the test has to dismiss the box from inside its message loop. A WinForms Timer that ticks there can close every open form that is not the dialog and record its caption.

The test should cover two layers. One has a DBNull in X. The other already has a KOB1_5 field, the name the existing X/Y tests expect the run to add, so the field add is probably refused. For each layer it should pin down four things: a box appeared, the dialog is still open, the field count is unchanged, and the layer still has no renderer. Then it closes the form so the next case starts clean.